Layouts that hold lists of block identifiers do not have those lists written out when the layout is saved to XAML. The affected lists include the value blocks, the blocks with custom series attributes, the chart's selected blocks and the thumbnail blocks. Saved layouts should keep every such list so they reload intact.

Today this layout exposes CustomSeriesAttributesBlockIds as a lazily created List<Guid>. The ValueBlocksGuidSerialize setter rebuilds ValueBlocksIds as a new List<Guid> from the array it is given. The XAML writer does not emit these generic lists together with the layout that holds them. The fix is to give each collection a non-generic class of its own. A GuidList deriving from List<Guid>, with an empty constructor and an IEnumerable<Guid> constructor, keeps every caller that reads a List<Guid> working while giving XAML a concrete type. Writing custom serialization per property would be heavier and would scatter the fix across many files.

In this file, the backing field, the property type and the lazy getter all move to GuidList. The ValueBlocksGuidSerialize setter builds a GuidList too, still yielding an empty list for null. The base layouts' ValueBlocksIds must become GuidList first, and so must every caller that currently assigns ToList(), such as the configurator's tile code. A test should save a layout with custom-series and value block ids to XAML, reload it, and check that both lists round-trip in order.